The commission-form editor navigation test can fail on "first": the expected first form number is captured before the test deletes a form, so it can name a record that no longer exists. The first and last checks should compare against the data as it stands after the deletion.

The test reads every formno from production_commissionforms into `all`, ordered by formno, before it navigates with "next", clicks "delete" and confirms that "CE"+k+"A" is gone. It then clicks "first" and expects `all.Rows[0][0]`. If the deleted form sorted first, that snapshot is stale, and the assertion fails even when the editor is right. The "last" check takes a different route: a separate `max(formno)` query. That is likely the same value, but it is not guaranteed to use the same ordering as the list query.

I'll take the snapshot just after the delete assertions, right before "first". Then both ends come from that one ordered result: row 0 for "first" and row `Rows.Count - 1` for "last". This drops the extra query and makes the two checks agree on ordering. Re-querying inside each assertion would also work, but one snapshot is simpler and consistent. The table always holds at least the "B" form when the snapshot is taken, so the last-row index is valid.